The native-event wrapper code has redundant casts and throwaway locals, such as the cast on the consumer count in the resource-consumer conversion and the casts on the event sender. They add noise without changing meaning. Tidy them up so conversions and event dispatch behave exactly as before.

The conversion to ResourceConsumerEvent loops over the app consumers with a bound of native.AppResourceConsumerCount cast to uint. It then puts the result in a local named shim only to return it two lines later. I plan to compare i against the count directly and return the object initializer. The count's declared type still needs a check. If it is unsigned, the cast does nothing. If it is a signed int, dropping the cast means a negative count gives no iterations instead of a huge bound. I should confirm that this is acceptable or cannot happen. In the event hooks, casting this to object before calling each handler is redundant, so those calls pass this directly.

The loop comment's contract must still hold. A count of zero gives an empty list, and a count larger than the marshalled array throws IndexOutOfRangeException. Tests should pin down both cases. They should also check that a count within the array yields that many entries. Raised events should still carry the hooks instance as sender.